The vehicle accident report attachment model does not build. The class is split across files, and some members here are defined again in another part of the same class. A leftover using directive also points at a helpers namespace this file no longer needs. The project should compile again with one live definition of each member, and callers should see no change in behavior.

This file declares `_ModelName`, `_TableName` and `_SelectSQL`, each returning a fixed string from an `A.OTWB.B` lookup. It also declares `ToStringJson(bool withParents = true)`, which takes the output of `ToStringUrlParameters` and runs a chain of `Replace` calls on it. The same members are also built in VehicleAccidentReportAttachment.cs. Because both files are parts of one class, the compiler sees duplicate member definitions and stops. The `using ErpWeb.Services.Helpers` line is probably unused here too, so I'll drop it along with the other stale usings across the models.

I could delete the duplicated members outright. Instead I'll wrap them in `#if REPEAT`, with a comment naming the file that owns the live copy. That way the code stays in place for comparison, and the handling matches how I'm treating the other model classes with the same clash. `REPEAT` must never be defined in any build configuration, or the clash comes back.

`ToStringUrlParameters` stays active in this file, because it is the single source for ToString, ToStringJson and ToStringUrl. Before relying on the other copies I still need to check two things: that they return the same descriptor strings, and that the owning `ToStringJson` keeps `withParents` defaulting to true with the same `Replace` order, since reordering can change the output. A test should confirm the project compiles. It should also confirm that `_TableName`, `_ModelName` and the `ToStringJson` output for a sample record match what callers got before.